When a user template is renamed in the template manager to a name that a node's bindings still hold, for example a template that was removed earlier, the rename is refused with an error. But by that point the template file has already been moved and the manager's list updated. Disk, list and bindings then disagree, and the node's reports in MainForm can lose the template. A refused rename should leave everything exactly as it was.

Right now `TemplateManager.Rename` first checks `Find(newName)` for a clash. It then moves the file, builds the new `Template`, and swaps it into `tDict` and `templates`. Only after all that does it raise `TemplateRenamed`. If a binding handler refuses the new name, which it probably does when the node is already bound to that name, the exception comes too late. The file is already under the new name and the list already points at it, but the bindings still name the old id. I'll raise `TemplateRenamed(t.id, newName)` before `File.Move`. A refusal then leaves nothing to undo. I pass `newName` instead of `newt.id`, since the new object doesn't exist yet. The two should be equal, as the id probably comes from the file name. I'd rather do this than catch the exception and roll back the move and the dictionary, which adds more to get wrong. One edge case remains: if `File.Move` itself fails after the bindings have followed, they would be ahead of the disk. That looks less likely than a binding refusal.

I'll extend the existing test. The node gets a second binding, to "gone", which has no template. After the successful rename from "old" to "new", renaming "new" to "gone" must throw. After a fresh `fillReportsList`, the reports must still show "new", and "new"'s file must still exist. Cleanup also has to delete a possible "gone" file. Separately, MainForm should refill its reports list once the editor dialog closes.